When a saved equipment set is loaded, an item that sits in two linked body-part slots, such as a two-handed weapon held in both hands, comes back as two separate copies instead of one shared item. Unequipping or changing one slot then leaves a stray duplicate in the other, and the item's equip effect runs twice. Loading should restore one shared instance when both linked slots hold the same saved item. Separately, checking ammo with no ranged weapon equipped should return false instead of failing.

Today FillFromJson walks the saved slots, calls BuildOriginal for each entry, and adds the result under BodyPart.ById(id). Each slot builds its own item, so an item stored under two linked parts loads as two distinct objects, and OnEquip fires for each slot except LeftHandOffset and RightHandOffSet. The fix is to look at the linked part while loading. If the part HasLinkedBodyPart, the linked part is already filled, and that item's GetUniqueId equals the freshly built one's, I store the existing instance under the second part and skip the rest of the loop, including OnEquip. The object built for the second slot is then simply thrown away. Matching by unique id fits this format, since the saved data holds only per-slot copies and not object references.

One edge case needs care. Items loaded from editor data all carry the id -1, so comparing ids for them would merge unrelated items that just happen to sit in linked slots. I therefore share an instance only when the id is not -1. I also update the doc comment so it says sharing follows the unique id and that OnEquip now runs once per item outside the spare set. Whether the saving side and the unequip logic expect one shared reference across linked slots still needs a look.

HasEnoughAmmo has a similar fault. It calls GetRangedWeapon().GetWeaponType() directly, which throws when no ranged weapon is equipped. I'll fetch the weapon once and return false when it is null.

Tests should pin down three things. Two linked slots with the same non-negative id load as the same reference, and OnEquip runs once. Two -1 items stay separate. HasEnoughAmmo returns false when ammo is present but no ranged weapon is equipped.